When I select an existing operation nature in the editor, its account dropdown sometimes shows the wrong account or none at all. Selecting a nature starts two account reloads, one from the kind change and one meant to pick the nature's own account, and whichever finishes last wins. The nature's saved account should always be the one selected, however the loads finish.

LoadAccountsAsync opens a context, works out which account to keep, then awaits GetSelectableAccountsAsync for the current Kind inside the foreach, after Accounts has already been cleared. When a nature is selected, setting KindIndex fires a reload that keeps the current account. Then a second reload runs with select set to value.AccountId. Both await the database, so they can overlap. If the first finishes after the second, it clears and refills Accounts and reselects the old account, wiping out the nature's AccountId. Its results also interleave with the second load's Clear and Add calls.

I'll make the latest call win. Each call takes a number from an incrementing counter, fetches the accounts into a local first, and after the await returns without touching Accounts if a newer load has started. Awaiting the fetch before Clear also stops two fills from interleaving. I prefer this to cancellation tokens or suppressing the KindIndex side effect because it is small, stays local, and covers every caller, including a plain kind change. The comment in the selection handler needs rewording to say the later reload supersedes the earlier one. A test should start a slow first load and a fast second one and check that the final selection is the second load's account.